The slime-cleaning monster job test is flaky. Its single tap on the slime sometimes fails to bring up the spell word "clean", because a citizen walking past takes the tap. The test should reliably reach the "clean" word so it checks the job and not the timing.

Right now the test clicks once on `first.transform.position` with `Camera.main` and then asserts that the letters in `game.lettersController.spellword` spell "clean". If a citizen happens to be walking over the slime at that moment, the click lands on the citizen. No spell word comes up, the assert fails, and it may also dereference a null `spellword`. I'm not changing the game's input handling for this. Walkers taking taps is ordinary behaviour, so the test should absorb it.

I'll wrap the read in a small helper that returns an empty string when `spellword` is null. Then, up to 5 times and only while the word isn't "clean", I'll wait a frame with `TestGame.Wait(1)` and click the slime again. The final assert keeps the real check. If the slime never opens the word, the test still fails. A short comment will say why the retry exists. Separately, the exit button is moving to where the build meter sits so it stays clear of the tool.